The message box calls across the cadastro screens use a mix of names for the same things. Some screens say Error, Warn, Warning, Success, Attention, Small or Medium. Others say Exibicao, Confirmacao, Validacao, Aceitacao, Pergunta or Alerta. Some even pass Error as the button type for a "saved successfully" notice. This makes the shared message helper hard to reason about and easy to misuse. I want every screen, including the entity (cliente/fornecedor) window, to describe its dialogs the same way: what buttons it offers, what icon it shows and what size it is. Informational notices, warnings and confirmations should then look and behave consistently.

In EntidadeWindow every dialog goes through Auxiliar.ExibirMensagem with positional arguments. These are the message, the title, a MessageBoxTipo, a MessageBoxImagem, then a timeout and a few flags, and sometimes a MessageBoxTamanho. The values passed today say little about what the dialog does. The invalid CPF and CNPJ warnings, the invalid celular notice, the missing required fields notice and the different-state NFe notice all pass MessageBoxTipo.Error with MessageBoxImagem.Warning. The "Registro gravado com sucesso." notice also passes MessageBoxTipo.Error, paired with MessageBoxImagem.Success and a timeout of 2. The delete confirmation in ExcluirRegistro passes MessageBoxTipo.Warn with MessageBoxImagem.Attention, and its boolean result decides whether the record is inactivated or released.

The root issue is that MessageBoxTipo mixes two ideas, severity and which buttons to show, and each screen picked its own words. The other windows in the same effort show Exibicao, Validacao, Aceitacao, Confirmacao, Ok and YesNoCancel all in use. I'm settling the enums on one meaning. MessageBoxTipo says which buttons appear (OK or YesNo). MessageBoxImagem carries the tone (Atencao, Sucesso, Informacao, Interrogacao). MessageBoxTamanho uses Pequeno and Normal.

So in this file every plain notice becomes MessageBoxTipo.OK. The warnings get MessageBoxImagem.Atencao and the save confirmation gets MessageBoxImagem.Sucesso. The delete prompt becomes MessageBoxTipo.YesNo, and its image becomes Atencao, since Attention was the intent here. Other screens use Interrogacao for the same "Confirma … o registro?" prompt. I could switch this one to match, but I'll keep the warning tone because inactivating an entity is the more consequential action. That choice is worth a second look in review. I'm not adding a new Error type to keep the old spelling alive. The "success" notice typed as Error shows that the old names were already being used wrongly, and keeping aliases would let that continue.

The sizes need care. Small maps cleanly to Pequeno. Medium on the different-state NFe notice maps to Normal, not to a "medium" member. I need to confirm that Normal really is the middle size the old Medium produced, or that long message may get clipped or laid out differently. The trailing arguments stay exactly as they are in every call: the timeout 0 or 2, the booleans and their order. I have to keep them that way, because a shift in argument position would compile silently against a different bool.

Other callers need work too. Screens that used named arguments (eTipo:, eImagem:) have to follow the helper's renamed parameters. This file uses positional arguments only, so it only needs the enum member names updated. Every other file still referencing Error, Warn, Warning, Success, Attention, Small, Medium, Exibicao, Confirmacao, Validacao, Aceitacao, Pergunta or Alerta has to move in the same pass, or the build breaks. The enum definitions and the helper's mapping from type to buttons and from image to icon probably need a look as well.

A test should pin down three things. ExibirMensagem with MessageBoxTipo.YesNo returns true only when Yes is chosen, so ExcluirRegistro still aborts on No. OK dialogs with a timeout of 2 close on their own as the old success notice did. The Pequeno and Normal sizes give the widths that the CPF/CNPJ and NFe messages previously had. It is also worth checking the CPF and CNPJ paths. After the dialog closes, txtCPFCNPJ should still be cleared and focused.